When the map scene opens, the player's avatar appears at the world origin, wherever the current course day is. It should start at the booster arcade machine of the previous day, so it walks to today's machine. This keeps the avatar's start in line with the day the player is on.

At present the scene builder creates the PlayerController object and its capsule without ever setting a position, so the avatar always sits at the origin. The spacing between days is being brought into line with the booster machines: they stand 6 units apart, day d's at (d + 1) * 6, and PlayerController.Start now sets its target, currentDay, to (currentZingDay + 1) * tilesPerZingDayX. The natural start is one step back from that target, at currentZingDay * tilesPerZingDayX. That is yesterday's machine, or x = 0 on day 0. So I place the avatar there when the scene is built, before PlayerController is added, so its Start sees the right position.

I guard on MCP.userInfo being non-null, because the scene can be built before a user is logged in, and then the avatar just stays at the origin. PlayerController.Start reads MCP.userInfo without such a guard, which still needs a look. A test should log a user in, open the scene, and check that the avatar's starting x is currentZingDay * 6 and that it heads toward (currentZingDay + 1) * 6.